The mercenary database code wraps boolean checks in explicit bool casts: the log-toggle checks on GameData.Instance.showLog and the unlocked flag when saving. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly, with the same logging and save behaviour as before.

Right now the "duplicate ID found" error, the "no duplicate found!" message and the "mercenary id not found" error are each guarded by `(bool)GameData.Instance.showLog`. The save loop builds its int with `((bool)m.unlocked == true ? 1 : 0)`. The `hasEggReward` line next to it does the same conversion without any cast. That suggests the casts are leftovers. `showLog` and `unlocked` are probably plain bools, or types that convert to bool implicitly. Before I drop the casts I still need to check their declarations, because code that compiles only thanks to an explicit conversion operator would break without them.

I'm only removing the casts, so each `if` tests the value directly. In the save line I'm keeping `== true` and the ternary, so it stays consistent with the `hasEggReward` line and doesn't grow into a wider refactor. The values written through `ObscuredPrefs.SetInt` under the "mercenary" + ID + "UnlockData" key should stay the same: 1 for unlocked, 0 otherwise. The log calls should still fire only when `showLog` is true. A quick check is to compile, save with a mix of locked and unlocked mercenaries, reload, and confirm both the unlock state and the logging toggle behave as before.